The SharePoint 2013 Online handler still relies on the shared SPSUtils helpers when it checks UpdateList results and builds a document's legal url before deleting it. It should use its own remote helpers throughout, so online items are checked and addressed consistently.

Right now the UpdateList path passes the response text `res` to `SPSUtils.CheckMethodResults`. When that check fails, it logs the input and the output, then throws `SPS2003HandlerUserException` with `SPSUtils.GetErrorMessageFromMethodResult(res)`. On delete, a `ListItem` that is not a `Folder` gets its legal url from `SPSUtils.BuildFullUrl`. Other places in the handler, such as the copy path, still go through `SPSUtils` as well. I want these calls, and those, to use `SPSRemoteUtils`. That is better than keeping two helper sets that each have their own idea of what an item or list is.

`SPSRemoteUtils.CheckMethodResults` works on a parsed element, so I need an overload that takes the raw string. It should return false for null or empty text and for text that is not XML, which means those cases raise the user exception. I still need to check that `GetErrorMessageFromMethodResult` on the remote side gives a sensible message for such input. The change also reaches the neighbouring files. The copy path calls `RecalculateModerationStatus` through the class, so that method needs wider access. `MSOList` needs a conversion wherever code expects the older list type. Tests should cover three things: an error result throws with its message; an empty response fails; a folder still keeps `item.Url` when it is deleted.